When a book record is added for the first time, the profile flag that gets set is not tied to that record. The test expects "_NewRecWasAdded" today. Each first-time record should instead set its own flag, such as isRecLoc02_1 for RecLoc02_1, so later logic can tell which records exist.

Today AddBookRecord reads the BookRecords list from the current profile and creates an empty list if it is missing. It appends contentName when the name is not already there, writes the list back, and sets Hash[_boolVar.ToString()] to true. _boolVar is whatever the action was configured with, not something derived from the record. The diary test shows this: after RecLoc02_1 is added, it asserts "_NewRecWasAdded" rather than a per-record flag. So the same global key gets set no matter which record is added, and nothing tells the records apart.

I will derive the flag from the record name by parsing "is" + name into a GlobalBool. That reuses the existing enum instead of writing arbitrary string keys. It also means every record name needs a matching GlobalBool member, otherwise Enum.Parse throws. That still needs a look. The parse stays inside the first-add branch, so duplicates still leave both the list and the flag alone, and I will update the comment to say so. The test should assert Hash["isRecLoc02_1"] is true after the first add.